The app has no working "add account" action. Users cannot start creating a new password account from the app, and the supporting pieces for that flow are not wired together. The add-account flow should be available and resolvable at runtime like the other password-manager user actions.

The App composition root registers the vault listeners as singletons, such as IHwVaultPinDialogRequestListener, and then the shell page and view model as transients. The add-account flow's orchestrator lives in the SolriRio.UserActions namespace, which this file does not import yet. Without a registration, anything that asks the container for IAddAccountOrchestrator fails at resolve time. I register it as a singleton next to the listeners. That matches how the credential orchestrator and the user action router are registered in the companion setup file. A single shared instance avoids two competing flows if the action fires twice.

Other supporting pieces are being wired alongside this: the account dialog presenter, the password manager store, and the display catalog now served by HwVaultPairedRoster. I still need to check that every constructor dependency of AddAccountOrchestrator is registered in one of the two files, and that none of them is transient state that a singleton would hold on to. A test should build the service provider with scope and build validation on, and confirm that IAddAccountOrchestrator resolves to the same instance on every request.